The fire fighter scene has two behaviours that nothing guards. When the player drags a rescued person down and lets go, that person should drop quickly under strong gravity rather than drift. The celebration confetti should fall first, then stop dead when it reaches the ground, hide its sprite and burst into particles. Both need to be pinned so a regression shows up at once.

Today the rescue test drags the rescuee down, checks that `isRemain` is false and that the scene stays in PLAY, and checks nothing about how the person moves afterwards. I want one `EngineHost.Step()` after the drag, so the release has gone through an update. Then I assert that the `Rigidbody2D` `gravityScale` is above 5. I use a threshold instead of an exact value because the point is "heavy fall switched on", and the exact value may be tuned later.

The confetti gets its own test. I build a standalone object at y = -3 with a sprite, a trigger `CircleCollider2D`, a `Rigidbody2D` and a `ParticleSystem`, then add `FireCakeConfettiParticle`. I set `baseLifeLength` to 1000 so the piece cannot expire before landing and make the test pass for the wrong reason. After 10 steps it must be lower and still visible. Then `StepUntil` waits up to 120 steps for the sprite to switch off. At that point the velocity must be exactly zero and the particle system must be playing. The collider is a trigger, so landing has to be detected through trigger contact. I still need to check that the scene's ground sits below -3 and is reachable within that step budget.